The player scores script keeps the current player's id in a public field with an unclear name, `iddqd`. Other scripts read that field, so its meaning is hard to follow. Give it a name that says it holds the player id, and keep every reader of it working.

`GetPlayerScores` stores the id given to `GetPlayerScoret` in the public `long iddqd`, then starts the `HaePelaaja` coroutine. The `FreeToPlay` coroutine `lataapowerinfo` reads `iddqd` back and posts it as the "playerID" form field. I rename the field to `playerID`. That matches the comment "pelaajan id" and the form key it ends up in. Keeping the old name with a second, clearer name beside it would only make two fields that hold the same value. The rename is part of a wider cleanup that also replaces `asdasd` in `ShopScript` and `ASD`/`ASD0` in `DailyScript`.

Because the field is public, every reader has to be updated in the same change or the build breaks. `FreeToPlay` is one reader, and I still need to search the project for any others. I also need to look for serialized values in scenes or prefabs, since Unity won't carry a value over to a renamed field. While I'm in the file, I trim the fallback comment that mentions the other scripts' fallback paths. Behaviour must stay the same, so the check is simple. After `GetPlayerScoret(id)`, `playerID` equals `id`, and `lataapowerinfo` sends that same value.